A private helper in TemplateValidator has a name that looks like "SetCurrentSchemaName", but one of its letters is a look-alike non-Latin character. Searching for the name or typing it in an IDE fails to find it. Give it a plain ASCII name so it can be found and typed normally.

The private static helper writes a value to the currentSchemaName attribute at the xpath "/configuration/norlelia/db/general/@currentSchemaName". Its name appears to start "SetС", where the "С" is a different character that only looks like the Latin C. It compiles because the declaration and both call sites use the same character. It is still a trap: grep, "go to symbol" and a hand-typed call with a real "C" all miss it. Where the character came from is unclear, and it doesn't matter for the fix.

I'll rename the declaration and the two calls, the ones passing webConfigFilePath and wcConfigFilePath, to an all-ASCII SetCurrentSchemaName. Behavior does not change. The method is private, so nothing outside the class should depend on the name. Still, I'll search the file for other non-ASCII identifiers while I'm here. A test isn't really needed. The build passing, plus a search confirming no non-ASCII character is left in the name, is enough.